In Kitty Connect, a tap anywhere on the board while the game is paused quietly unpauses it, even though the pause panel is still open. The game should stay paused until the player presses a resume or continue button, and pausing and resuming more than once should keep working.

GameManagere.Update sets Time.timeScale back to 1 whenever IsPlaying is true and EventSystem.current.IsPointerOverGameObject() is false. It does not check whether the game is paused. So a tap that misses the UI, probably somewhere like a screen corner, undoes a pause that btnPausegame or PanelAnim.btnPause set to 0. I plan to make that block run only when timeScale is above 0, which leaves resuming to the panel buttons. I prefer that to tracking a separate paused flag, because timeScale already holds that state. I am also switching the Escape check from GetKey to GetKeyDown so that holding the key does not fire the exit every frame.

In the tests, PauseAddTimeQuitAndContinue gets a "tap 0 0" right after pausing, and the existing assertions then check that the panel is still active and timeScale is still 0. In the PanelAnim flow, after the first resume I assert timeScale is 1. Then I pause again, wait 0.5, resume, wait 1, and assert 1 again. That pins down that the new guard does not stop a second resume from sticking.